Requests to the store server are built by pasting user-entered values straight into the query string. When a member name, ID number, phone or date contains characters like "&", spaces or non-ASCII text, the server receives truncated or split parameters. The result is wrong records being saved or searches that miss. For example, a member named "钱七&孙八" cannot be looked up by name. Every free-text value sent in these requests should reach the server exactly as typed.

The debt code here builds the AddIndebt and QueryIndebt URLs by plain concatenation. In AddIndebt that covers T_indebt.MemCarName1, IDNo1, Phone1 and ReDateTime1. In QueryIndebt it covers the IDNo, Phone and MemCarName arguments. A name with "&" ends its parameter early, and whatever follows becomes a bogus key. ReDateTime1's default ToString output probably contains a space and colons or slashes, which also need escaping. I'll wrap each free-text value in Uri.EscapeDataString. For ReDateTime1 I call ToString() first, since EscapeDataString takes a string. I leave SumMoney1, StaffToken and ShopID as they are, matching how the other changed files, apart from the receipt lookup, treat numeric and config values. One edge case: EscapeDataString throws on null, so these fields need to be non-null strings. Callers probably pass empty strings, but I should check.

The same fix is needed in the sibling services: member query, register and status change, expenses, login and goods category. Those files also need a `using System` where it is missing. The receipt lookup currently sends a literal "&condition = 正常" with stray spaces, so it needs a properly encoded parameter too. The member test should round-trip a name containing "&" and find it by that name. It should also check that a lost card no longer shows up in the receipt member lookup.